When placing the army before a battle, tiles need a way to show where a unit may be put: green where allowed, red where not, a faint plain grid otherwise, or nothing at all. At present a tile can only show its move and attack highlights, so placement has no visual cue.

Today a tile shows highlights only through setTilesEnabled, which takes show, deselected, isPlayer and the selected Squad and works on the emptyArea, canStepArea and canAttackArea objects. That fits movement and attacks in battle, but placement has a simpler question per tile: allowed, refused, neutral grid or hidden. Forcing that through setTilesEnabled would mean passing a squad and flags that have no meaning during placement. I'll give the tile its own four-state kind, empty, green, red or grey, and one setter. It reuses the same three area objects, tinting each white and varying only alpha. Grey shows emptyArea at 0.25, green shows canStepArea at 0.5, red shows canAttackArea at 0.5, and empty hides all three. Every call sets all three alphas, so switching state never leaves an old highlight lit.

Other callers need a look. The placement picker probably calls this new setter. ClearTiles in GameSettings now has to pass null for the squad argument. A test should check that each state leaves exactly the one matching area visible at the expected alpha, and none for empty.